A creature's wander, camera-follow and hide-movement timing is currently tied to `_minRepelTime`, the setting that governs repel behaviour. When a designer tunes repel duration, these unrelated behaviours change as well. The goal is for these three behaviours to keep a steady timing of their own that repel tuning cannot disturb.

Right now `EnterAIStateWander` and the camera-follow setup both call `_sine.Init(...)` with `_minRepelTime` as the fourth argument. The `MoveToTargetTransform` call that sends the creature to `_hidingPlace` at three-quarters `MoveSpeed` also takes `_minRepelTime` as its third argument. I don't know for sure what that parameter means in the sine helper or in movement control. My guess is an easing or blend duration. Whatever it is, it has nothing to do with repelling. The field got reused, so raising the repel time also slows or smooths wandering, following and hiding, and that coupling is the bug.

The simplest fix is a fixed 0.2f at all three call sites. Adding a new serialized field would be tidier, but these behaviours don't need per-instance tuning, and a literal keeps the inspector unchanged. I'm assuming 0.2f is close to what the usual `_minRepelTime` value produced, which still needs checking. I also need to check the actual repel logic so it keeps reading `_minRepelTime`. A test should confirm that changing `_minRepelTime` leaves the wander, follow and hide timing the same.